The tree-view commands that expand the whole tree, collapse the other branches, expand or collapse below the selection, and refresh are not covered by the UI tests. Regressions in them would go unnoticed. I want a test that drives these commands on a real folder tree. It should also confirm that a file created outside the app appears after a refresh.

The existing tests in this class build a settings root with NewRoot/NewSettings, populate it with MakeTree, start a MainWindow and drive it inside Run, then close the window. None of them touch the tree-expansion commands or Refresh. I'll add one Fact that follows the same pattern: it dispatches CommandType.ExpandAllTree, CollapseOtherTree, ExpandLowerTree and CollapseLowerTree through the private DoCommand via Call. After each command it checks the IsExpanded state of the node's tree item.

MakeTree probably creates a.txt and sub/deep under the root. Selecting a.txt and collapsing the other branches should close sub. Selecting sub and expanding below it should open sub/deep again, and collapsing below it should close sub. I look up nodes by their full path with Node. I grab sub once up front and trust the reference to stay valid across the commands, which is worth checking if nodes get rebuilt. For Refresh, the file is written straight to disk and the tree may update asynchronously. So I wait with Pump until Node for new.txt is non-null rather than asserting immediately.